Two bugs in the main window. First, its controls never get set up when it opens: the constructor body is empty. Second, leaving the least-sending-time box with text that is not a number crashes the app. Such input should stay as typed and stay marked red, like an out-of-range value.

Right now the MainWindow constructor is empty, so InitializeComponent is never called and the XAML-defined controls are never loaded. txtbox_least_sending_time is one of the fields used in the handlers, so it probably stays null. The window needs InitializeComponent called first.

In txtbox_least_sending_time_LostFocus, double.Parse throws a FormatException on empty or non-numeric text, and nothing catches it. I'll use double.TryParse with an out variable instead of wrapping the call in try/catch. On failure convertedVal is 0, which lies below the 0.01 lower bound, so the existing range check already skips the N2 reformat and leaves the text as typed. The TextChanged handler, which I still need to check, should then keep the box red. I'll update the comment to say that non-numeric text reads as 0.

A test should pin down three cases:
- Empty and alphabetic input do not throw and keep their text.
- 0.5 becomes "0.50".
- The boundaries 0.01 and 1 are still reformatted.